Network error reports identify the failing API client by a numeric code, but each client hard-codes its own number and the bet offer client still reports 0 for both project and client. That makes its failures hard to tell apart and makes new clients easy to misnumber. All clients should take their codes from one shared, named list.

Right now the bet offer client's constructor sets retry options to two retries with exponential wait, then sets NetworkErrorProjectCode and NetworkErrorApiClientCode to literal 0. The other clients do the same with their own literals: events 5, marketing offers 7, quick link 9, promotions 13, Encore 14, missions 15, Wiseau 16, flash bet 17, MVC 18, casino games 19 and static resources 20. Nothing stops two clients from sharing a number, and 0 probably reads as "unassigned" in reports. I want every client to cast a named value from a shared project-codes list and a gaming-clients list in ALVITIA.Native.Misc, because the properties are ints, and to add that using directive in each file.

The named values have to keep the existing numbers so older reports still line up. The bet offer entry needs a number no other client already uses. A test should pin each named value to its old number and check that all client values are distinct. Comments elsewhere that list codes by number, such as the one in the marketing offer client, may now be out of date and still need a look.